The cloud business calls in the web module log an empty server reply under a mix of unrelated log filter categories. This file uses the generic "others" filter. Sibling files use cloud-backup, websocket, cloud-call or zone-specific filters. Because of this, cloud "none response" messages don't show up together when web debug logging is turned on, and some of the old filter names may no longer resolve.

I want every empty-response log in this file to go to the same web debug log category as the other cloud business classes. I also want unused namespace imports dropped, so the file builds cleanly against the current shared libraries.

Each cloud request method in this file sends an HTTP call through HttpWebSockHelper.HttpRequestContent and checks the reply with StringHelper.IsEmpty. If the reply is empty, it writes a debug line through DordaNix.WriteDebugLog using LogWriteFilter.LOG_WRITE_FILTER_OTHERS, with a message such as "Cloud-call VMS-QueryDevPedestrianStatus none response", and returns bRet. That pattern appears in the pedestrian status query (twice), the pedestrian licence update, the IOT-device-added check (twice), and the NVR upgrade version query. These lines are tagged with a catch-all category rather than the web logging category, so anyone filtering for web/cloud diagnostics misses them.

The neighbouring CloudBusiness classes have the same problem with different names: Ivy_CloudBusiness | Normal_Ivy, LogWriteFilter_CloudBackup, WebSocket_Normal, Cloud_VMS_QueryCloudZone and LogFilters_CloudCall. They are all being moved to LogWriteFilter._nWebDebugLog. Those older member names are probably out of step with the current LogWriteFilter definition, though that needs a look in the log project. Either way, one filter for all cloud calls is what the change is after. I'm switching this file to _nWebDebugLog as well, so that a single web debug switch surfaces every cloud "none response" message.

I could add LOG_WRITE_FILTER_OTHERS back as an alias, or give each business area its own filter value. An alias would keep the scattered categories alive and leave the logs split. Per-area filters would add surface that nothing reads separately today. A single shared value matches what the sibling files are doing and keeps the call sites uniform. The message text, the nResult argument and the early return are all left as they are. Only the filter argument changes.

Edge cases are limited, because the control flow doesn't move. At the point of logging, nResult has not been parsed from a reply yet. The existing comment notes that an empty reply gives a false return rather than the code, and that still holds: bRet is returned unchanged. Two of the sites are the same IOT-added query and share an identical message. I'm leaving the message text as it is, so the two paths stay indistinguishable in the log, same as before. I'm only touching the empty-response branches in this file. Any other WriteDebugLog calls further down these methods need a quick check to see whether they still use an old filter name.

Alongside this, I'm dropping the using directives for CynoNia.Defines.IpcProductDefines and CynoNia.Model.Win. Nothing in this file appears to need them. CynoNia.Model.Wins stays. The other files get similar import cleanups, plus enum renames such as VMSDevType.VMS_DEV_IPC and LoginCloudType.ForeignNet/ChinaNet, and CloudAccountBusiness becomes partial. I should make sure the build passes across the whole CloudBusiness folder and not just this file, and confirm that _nWebDebugLog is a valid LogWriteFilter member wherever it is referenced.

For testing, I'd stub HttpRequestContent to return an empty string for each method here. The test should check that the method returns false, and that exactly one debug entry is written under the web debug filter with the expected "none response" text and an nResult of 0. A second case with web debug logging disabled should confirm those entries are suppressed. That shows the category change actually takes effect rather than just compiling.